The connections test fails on Mono. The form is never shown, so nothing lays out the docked grid. Mono's DataGridView then cannot move its current row in a grid with no rows on show, and the test breaks. The test needs to pass on Mono as it does elsewhere.

The test builds a MainForm, gives it a BindingContext and calls ReadSnapshot. It checks the visible rows for this process's listening and established ports, then reads the "grid" DataGridView to confirm a row for ClientPort. After that it sets activeFilter to "UDP", which probably rebinds the grid and moves its current row. Because the form is never shown, the docked grid never receives a layout pass. On Mono that leaves no rows on show, and moving the current row fails there.

Showing the form would pull in a real window, which a headless test should avoid. My plan is to fetch the grid earlier, just after ReadSnapshot, set Dock to None and give it a fixed Size of 1000 by 500 so rows have room to display. That has to come before any filter change. The existing assertions on grid rows stay as they are, and a comment will explain why the sizing is there.